The suite's forms do not build against the grid control. Their designer code sets the grid's Mode to many names the control does not know: different spellings of single and multi selection, plus edit, sort, read-only, view and similar modes. They also set a column resize mode, two order numbers and two styling switches that the grid lacks. The control itself also fails to compile where it reads the sheet's selections, because it expects the wrong type back. The forms should build unchanged, and every existing spelling of single or multi selection should behave exactly like that mode.

Today TMode has only SingleSelect and MultiSelect, and _Mode defaults to MultiSelect. setMode(TMode, FpSpread) turns the mode into the sheet's selection settings. The forms were written with their own vocabulary: Single, OneRow, RowMode, Multi, MULTI_SELECT, mNormal, galridexNrml, and modes such as Edition, EDYCJA, Sort, ReadOnly, ViewMode and PokazFpDane. Their designer code also assigns ColumnResizeMode, TaltebexKolejnosc1 and TaltebexKolejnosc2, NoColumnStyle and SortReverseMarker. None of these exist on the control, so the forms do not compile. Rewriting every form would be a large and error-prone edit, so the control should accept what the forms already say.

For the selection spellings I add enum aliases that equal SingleSelect or MultiSelect. That way setMode and any comparison against the two canonical members treat them the same with no new branches. They must come after MultiSelect so SingleSelect stays 0 and MultiSelect stays 1. Names that differ only by case, such as multiselect next to MultiSelect, are distinct identifiers in C#, so they can sit side by side. One known effect: ToString on an aliased value can return any of the names that share the value, so the designer may write a different spelling back. That is harmless, because the value is the same.

The other modes are not selection modes. The forms use them as hints that should leave the sheet's selection as the designer configured it. I give them their own values. Following galridexNrml = MultiSelect, Edition gets MultiSelect + 1 and the rest count on from there, so none of them equals the two real modes. I still need to check setMode: it must do nothing for values it does not handle rather than fall into a default branch that forces one of the two modes. If it does force a mode, it needs a guard.

ColumnResizeMode gets a small enum with only Manual, which leaves column widths to the designer and the user. The two order numbers and the two styling switches become plain auto-properties that only store what the forms assign. I deliberately give them no behaviour, because nothing yet defines one. Separately, three loops that add row selections assign GetSelections() to a List<CellRange>. The FarPoint API here returns CellRange[], so I change the local's type. The local is unused, but the line still has to compile. The other new helpers, such as the sheet style class, the find-dialog controller, the tree list and communication_default, are needed by the same forms and come in alongside.

Tests should pin down several things. Every alias compares equal to its canonical member. Setting Mode to an alias produces the same sheet selection settings as the canonical mode. A form that sets Edition or ReadOnly keeps the selection policy the designer gave the sheet. The default mode is still MultiSelect. Restoring rows into the selection still selects the same rows as before.